The lookup row classes behind our desktop lookups have cryptic names like bc, z, at, bk, H3 and ByPairSimpleBase, so call sites don't say which lookup they feed. Give them names that state their purpose and change no lookup's behaviour.

In CompanyLookupAsync the company list is projected into bc<string, string> rows (upper-cased ERPCode plus CompanyDescription), sorted, and handed to DesktopClient.ShowLookupAsync. The class's own doc comment calls it the company lookup row. Nothing in the name bc says that. Its siblings are just as cryptic: z for employees, at for time cards, bk for lot/serial rows, H3 for work tickets, and ByPairSimpleBase for item aliases, which isn't even a generic pair base. I'll rename each one to match its doc comment: CompanyRow, EmployeeRow, TimeCardRow, LotSerialRow, WorkTicketRow and ItemAliasRow.

I'll keep the generic parameters, constructor arguments and property names exactly as they are. Properties like HIDEME_EmployeeNo, and the HIDEME_ID that the work-ticket code reads back, are probably matched by name in the lookup display, so renaming those would change visible columns. Adding a typed wrapper would be more churn than this needs. Every construction site has to move together: employee number lookup, item alias, work ticket, the two time-card review selections, and the lot/serial inquiry. A successful build covers it. Beyond that, it's worth checking that each lookup still shows the same columns and returns the same selection.